When the boss collection page is focused, it should show a boss big straight away. It should be the boss picked before if it is still listed, otherwise the first boss. Today the page does not reliably show a boss on focus, so the BossSelect view can appear empty or out of date.

The page fills its items by calling SetBoss on each entry of the bosses list, with OnBossClicked as the callback. The only thing that sets _currentSelectedBoss is a click. The page itself sits in the BossSelect mode through its modeId, so focusing it should show a boss even if no click has happened yet. There is a second problem: the list is probably rebuilt on each refresh, so a held reference can point at old BossStageDatas whose beaten state is out of date.

After filling the items, I re-resolve the selection against the new list, matching on stageBoss rather than on the object itself, so the boss shown carries its current data. If there is no earlier selection, or no match, I fall back to bosses[0]. When the list is empty the selection stays null. A test should check that the first boss is chosen on a fresh focus, and that an earlier pick survives a refresh with its updated hasBeenBeaten.